When a file is picked in the setup open dialog, the app remembers its folder as the next starting directory. If the chosen path uses forward slashes, or mixes both separators, the wrong folder is stored. Either separator should work, here and wherever else the app remembers a dialog folder.

After OpenFileDialogSetup returns OK, the handler looks for the last backslash in the file name. It then keeps everything before it with Strings.Left and stores that in RECEQUIPPATH, with the full name in RECEQUIPFILEPATH. A path written with forward slashes has no backslash, so LastIndexOf gives -1, as the comment already says. A mixed path gives an earlier position, which truncates to a parent folder. I want the split to happen at whichever separator comes last. So I search for either backslash or slash and keep the Strings.Left call as it is. A call like Path.GetDirectoryName would be tidier, but it could change the stored value for drive-root files. Keeping Left means backslash-only paths produce exactly what they do now.

A name with neither separator still gives -1. That case is unchanged and probably still needs a look. The same idiom appears in other forms for EQUIPPATH, EXPORTPATH, SETUPPATH and SETUPTXTPATH, so they need the same fix. Tests should pin three cases. A backslash path must give the same folder as before. A forward-slash path must give its real folder. A mixed path must split at the later separator.